With the in-game pause window open, sending the app to the background and back twice leaves the kitchen unpaused behind the window. The kitchen should stay paused for as long as the player's pause window is open. Once the window is closed, backgrounding should pause and resume the kitchen normally again.

Today `setApplicationPause` checks `isPaused`, which `pausePressed` sets when it shows `PauseWindow`. In that branch it writes `isPaused = pause` and returns. The first background call keeps the flag true, but the resume call sets it to false while the window is still open. On the next background/resume cycle the method takes the normal path, so the resume probably unpauses the kitchen while the pause window is still up. The OS pause should not own this flag at all.

My plan is to stop touching `isPaused` in that branch. The flag should clear when the pause window closes, through the result callback that `showWindow` accepts. I could instead ask `_uiManager` whether a `PauseWindow` exists on every OS event, but tying the flag to the window's own close keeps one source of truth. The go-to-map exit closes the window too, so the callback clears the flag there as well, which is harmless since the kitchen is torn down.

The kitchen test should open the pause window and run two background/resume cycles, asserting that the kitchen is still paused. Then it should close the window via `closePressed`, assert the kitchen is unpaused, and check that one background/resume cycle pauses and unpauses it. Finally it should reopen the pause window so the existing go-to-map path still runs.